In QuickMatchPolicy.MergeTarget, the list of candidate lobbies is named `lower`, but it actually holds every lobby except our own, including ones with higher ids. A comment has to apologise for the name ("Despite the name…"). The name should say what the list holds, so readers stop assuming the arena pick only ever moves to a lower id. Behaviour must not change.

MergeTarget filters openLobbies down to everything except ownLobby and stores the result as `lower`. In the arena branch, it picks the fullest lobby with more than one member, with ties going to the lower id, and that pick can be a higher id than ours. The non-arena path passes the ids to the id-only overload. Per the comment, that overload reapplies the below-own-id filter. So the name is only accurate after that later step. The existing comment admits this. A misleading name that needs a disclaimer is worse than a plain one, so I am renaming the variable to `others` and trimming the comment. The comment still states that higher ids are kept and only our own id is dropped.

This is a pure rename in one method, with no change in logic. Both uses, the populated query and the id projection, have to switch to the new name. The accompanying edits elsewhere are of the same kind: named constants in place of literals, a local variable rename, and dropping stale section references from comments. Existing tests should pass untouched. One test worth having pins the documented example: with {5: 3 members, 2: 3 members, 9: 1} the arena path returns 2. A second test should confirm the arena path can return an id above our own.